The user-type screen in the dashboard only works when the number of user types fits the three placeholder entries it starts with. If the database holds more, loading the screen fails. If it holds fewer, leftover placeholder rows such as "OLA" show up as if they were real types. The list should show exactly the user types that exist, however many there are. Separately, pressing a mouse button other than the left one on the title bar should not cause an error.

Right now the window builds `Lists` with fixed placeholder entries of type `ListaPersonalizada`, the first one with `Descri = "OLA"`. The worker task then fetches the types with `SQLUserType.GetAll()` and writes `ID`, `Descri` and `ImageUT` into `Lists[a]` by index. The comment already admits the weakness: the list must be at least as long as the type list. More types than slots makes `Lists[a]` throw out of range. Fewer types leaves placeholder rows bound to the view.

I'll keep the indexed loop and the description-based icon choice, and make the list fit the data. When `a` reaches `Lists.Count`, I append a fresh `ListaPersonalizada` before writing into it. After the loop I call `RemoveRange(ListUserTypes.Count, Lists.Count - ListUserTypes.Count)` to drop the slots no type filled. A type with an unrecognised description still gets an empty image. Zero types clears the list entirely, which is what should happen. I'll call `GetAll(0, int.MaxValue)` so every type is fetched in one call, not a single page. This probably needs checking against how `SQLUserType` takes its bounds. A test should cover zero, fewer than, exactly, and more than three types, and assert that the count and the descriptions match with no "OLA" row left.

The title bar's `RectangleTitleBar_MouseDown` calls `DragMove` for any button. `DragMove` only works while the left button is down, so I'll guard the call on `e.ChangedButton == MouseButton.Left`. The other dashboard windows have the same handler and get the same guard.